The drawing code for a table row in the results screen (TableEntry) gives every column its vertical position from two locals called XIncrement and YIncrement. XIncrement is really the Y coordinate of the first row, and YIncrement is the distance between rows. Readers get misled, and the existing comment even has to point out that the name is wrong. I want the names to match what they hold, so the layout can be read and adjusted without surprises. Nothing on screen should change: each row must still be drawn at exactly the same position.

Right now the row-drawing method sets float XIncrement = 229f and float YIncrement = 49f. It then places every element of the row at XIncrement + YIncrement * row on the Y axis. That covers the colour label at x 231, the player name at 420, the infection spread at 655, the medal at 955 when there is one, and the win count at 905. So 229 is the Y coordinate of the first row and 49 is the spacing between rows. Neither value is an X increment, and the comment next to the first DrawString has to admit that the name is misleading.

The fix is a plain rename: firstRowY for 229 and rowSpacing for 49. I thought about pulling the shared expression out into a single rowY local. That would tidy things further, but it changes the shape of five call sites at once. A rename keeps every expression identical term for term, so it is easy to check that rendering is unchanged. Once the names are right, the apologetic half of the comment can go. The part stating that the Y position is 229 + 49 × row, with row 1 at 278, stays because it is still accurate. The note about the medal at 955 and the win count at 905 possibly overlapping is a separate observation, and I leave it as it is.

Every use must be renamed. There are five in total: the three DrawString calls for label, name and spread, the Draw call for the medal, and the DrawString for the win count. If I miss one it will not compile, so the compiler acts as a check. The scale and row-0 branch just after the declarations does not touch these variables in any way I can see, but I'll take a look to make sure.

No behaviour should change. A test, or a quick visual check, should confirm that row 0 still draws at y 229 and row 1 at 278 across all columns, with the medal position unchanged.